Dying in a hardcore world is meant to delete that world permanently. Today the die panel's button revives the player inside the world that has just been deleted, and the world can come back anyway: its stop when the level is left, or the player-state autosave, can write the world back to disk after the reset removed it. Hardcore death should be final. The die panel's button should take the player to the menu without saving, and the world's folder should stay gone afterwards. Outside hardcore worlds, the button should still revive the player at the spawn point as it does now.

Today, when the player's health runs out, PlayerHealth shows the die panel, calls LostExp, and calls hardcore.HardcoreReset if hardcore mode is enabled. The die panel's button sends Revive, which always refills health, respawns and returns to GameMode. The current test follows that path: it checks that the "Hard" folder is deleted and the world wiped, then presses "Again" and expects a revive. It never sets up a real world with persistence, so it can't notice the world being written back. The world in memory is still running, though, and PlayerStateSave keeps autosaving. Either one can recreate the directory HardcoreReset just removed, and reviving puts the player back into a world that no longer exists on disk.

The fix goes into PlayerHealth. On a hardcore death I turn the PlayerStateSave autosave off and stop the terrain's world before calling HardcoreReset. Once stopped, the world has nothing left to flush. In Revive, if hardcore is enabled, I send ExitToMenuWithoutSaving to Settings and return early. The other option was to let Revive reload a fresh world, but the hardcore rule is that the world is gone for good, so leaving for the menu is the honest result. Exiting without saving also avoids a final save on the way out.

The ordering matters in one more place. TerrainLoader.LoadWorld currently loads the new persistence before stopping the old world. If the old world's stop saves something, such as a bed placed since the last save, and the same world is then reloaded, the new world reads stale data. I move world.Stop() before manager.Load, and WorldTests should assert that a bed added after the save survives the reload. While checking ItemsTests, I also want Car.OnMount to show the coal counter only when the car actually mounted.

For the tests, I split the existing one in two. The hardcore test builds a real PriorityWorld backed by FileWorldPersistence at the "Hard" path, adds a bed, and attaches PlayerStateSave. After death it presses the button and runs frames past the autosave interval. Then it stops the world and asserts that the level is "Menu", health stays 0, and the directory still doesn't exist. A second test, with no global persistence, keeps the old expectations: full health, position (0.5, 2, 0.5), and the die panel hidden.